On the driver form, a photo picked for a new record stays pending after the record is cancelled, so the next change to an existing driver can quietly pick up that photo. Double-clicking the picture box when no driver exists opens the file dialog anyway, with nothing to attach it to. Also, each record shown loads a new image and never releases the old one, so images pile up in memory as the user moves through records. These should be fixed so pictures only ever go where they belong.

Bnd_Sofor_CurrentChanged fills the fields and assigns Img_Guvenlik.Image from Image.FromFile, falling back to null and Lbl_Resim when loading fails, but the image it replaces is never disposed. I'll hold the old image in a local before the try and dispose it after the catch. I don't dispose it before assigning, because the box would briefly point at a disposed image. The cancel handler reloads the current record through CurrentChanged but leaves Resim_Kaydet set. If a photo was picked for a new record and then cancelled, a later save in edit mode could probably still write that path, so I'll clear the flag after the reload. Img_Guvenlik_DoubleClick opens the dialog in any state. When not adding a new record (Kayit_Tipi != 1) and Bnd_Sofor.Position is -1, there is no driver to hold the photo, so it returns early.

The security staff form has the same three problems and gets the same treatment, plus a guard in Menu_ResmiSil_Click. The driver form may need that guard too, which still needs a check. A test should pick a photo for a new driver, cancel, then edit an existing driver and assert its RESIM value is unchanged.